The credits screen unsubscribes from the input singleton's button-press event through the same null-checked block copied into Close, Hide, OnDestroy and the end-of-credits path. This duplication is easy to let drift. I want one shared unsubscribe path so every exit route detaches the same way, with no change in behaviour.

Today the class repeats the same guard four times. If RaltazoInput.Instance is not null, it removes OnButtonPress from OnButtonPress. The copies sit in Close, Hide, OnDestroy and the routine that logs "Credits ended" before MoveContent(1f). They are identical now, but any later tweak, such as an extra handler or a changed guard, has to be made in four places. Missing one would leave a stale subscription on a screen that is hidden or destroyed.

I'll move the guard and the unsubscribe into a private helper, probably named Unhook, and call it from all four places. OnDestroy becomes a single call. Close and Hide still clear running before unhooking and then call their base methods. The end-of-credits path still reads fromSettings afterwards. Removing a delegate that isn't subscribed is harmless, so calling it more than once, for example end-of-credits followed by Close, stays fine. A test should confirm that after each exit route, pressing a button no longer reaches the credits handler.